When a sale is returned at the sales counter, the list of matching sales in the return flow doesn't follow the selection. If there are more matches than fit and I move the selection down, for example to the last sale, the list stays where it was and the selected sale is off screen. The list should scroll so the selected sale's row is fully visible, the same way the line list already keeps the highlighted line in view.

In KeepHighlightInView, which runs at Background dispatcher priority, I take the container for flow.FocusedLineIndex from LineList and return early if there is none. The match-list branch then calls KeepVisible(matches, row) with that same line row. So MatchScroller is asked to show a row it doesn't contain, and the selected match is never used at all. The early return makes it worse: when no line container exists, which is probably common while the return flow shows matches, the match branch is never reached. My fix is to make the line row optional and guard the line scrolling on row being non-null, with the existing zero-height check kept. The match branch then looks up its own container, MatchList.ContainerFromIndex(flow.SelectedMatchIndex), and scrolls to that. The existing conditions stay: the match scroller must be visible and its content taller than its viewport. A missing match container just skips that branch.

The test opens the counter, starts a return, waits for PendingWork, and calls ShowMatches with 40 sales so the list overflows. It then sets SelectedMatchIndex to 39 and runs jobs and layout. It finds the RecordRow tagged with Receipts[39].Uid and asserts three things: the scroller's offset has moved off zero, the row's top lies within the viewport, and its bottom lies within it to half a pixel. This probably relies on RecordRow carrying the sale Uid as its Tag, which still needs a look.